The BloodRenderSection wrapper nested inside CharacterBloodRevealProxy exposes more than it should. Alongside the members we rely on, it publishes a managed constructor taking a Renderer and a section index, plus InitMaterial, EvaluateAddressable and UpdateMaterial, and nothing in the project calls any of them. EvaluateAddressable even wraps a native method that is private. The proxy should expose only what is used, so the code builds cleanly and callers cannot reach into native internals. The renderer accessor and InitializeFromAddressableLoaded must keep working exactly as they do now.

BloodRenderSection is a thin managed proxy. Each wrapper packs its arguments into a stackalloc'd pointer array and passes them to il2cpp_runtime_invoke against a cached NativeMethodInfoPtr_* field, then raises any native exception. Four members follow this pattern and all carry CallerCount(0). The first is a constructor that allocates a new native object and invokes the Renderer/Int32 ctor. The others are InitMaterial(MaskChannels), EvaluateAddressable(MaskChannels), which unboxes a bool result, and UpdateMaterial(int, float). InitMaterial and UpdateMaterial also capture the invoke result into a local they never read.

None of these has a caller in the project as far as the attributes indicate, though I still need to grep to be sure. Each depends on a method-info field that must be declared and resolved for the type to work. The name of the EvaluateAddressable pointer, EvaluateAddressable_Private_Boolean_MaskChannels_0, says the native method is private, yet the wrapper is public. Keeping unused entry points means keeping their pointer fields and lookups correct. If any of those fields is missing or resolves badly, the whole nested type suffers for members nobody uses. That is probably the cause of the trouble here, and I need to confirm it against the static constructor.

One alternative is to keep the wrappers and make sure every backing pointer is declared and looked up with the exact native signature. That adds lookups for MaskChannels-typed parameters that could fail at class init, all to support dead code. Another is to make them non-public. That still leaves the invoke plumbing in place for no benefit. Removing the four members keeps the proxy's surface matched to real use. This is the same direction as other files in this effort, where an unused GetMaterialInstanceWithIndex wrapper goes away and narrowly scoped base proxies wrap only what their subclasses need.

Removing the Renderer/int constructor means managed code can no longer create a BloodRenderSection itself. It can only wrap an existing native instance, presumably through the IntPtr constructor, which I expect stays. That matches how sections are obtained in practice, but I will search for any new BloodRenderSection( call with two arguments. I also need to check the static constructor for GetIl2CppMethod lookups feeding the removed fields. If they are there, the lookups and the NativeMethodInfoPtr fields for _ctor, InitMaterial, EvaluateAddressable and UpdateMaterial should go too, so no class-init work is wasted on them. The MaskChannels enum may lose its last users inside this type. It probably still serves other code on CharacterBloodRevealProxy, so I leave it and only verify.

What stays untouched is InitializeFromAddressableLoaded with its CachedScanResults attribute, the renderer property whose setter writes the field through il2cpp_gc_wbarrier_set_field, and the members that follow, such as the OnDestroy entry whose pointer field sits nearby. I am deliberately not touching any of their bodies.

The project should build with no references left to the removed members or their pointer fields. A reflection check on CharacterBloodRevealProxy.BloodRenderSection should find no public InitMaterial, EvaluateAddressable or UpdateMaterial, and no public constructor taking (Renderer, int). At runtime, touching the type should still run its static initializer without errors. Wrapping an existing native section and calling InitializeFromAddressableLoaded, or setting renderer, should behave as before.